Several update methods in the Finance.Biz classes store the return value of ExecuteNonQuery in local variables (retValue, affected and similar) that are never read. These dead assignments clutter the code and may draw unused-variable warnings. Readers may also wrongly assume the row count is checked. Remove them without changing behaviour.

In this file, two update paths set their parameters, including @UpUserID and, in the second, @ExpenseID. Each then calls ExecuteNonQuery and keeps the result in a local that nothing reads: retValue in one, affected in the other. The assignment does nothing. An update that matches no row already finishes without error, and keeping the count does not change that. The simplest fix is to call ExecuteNonQuery as a bare statement. I am not adding a row-count check here. That would change behaviour for callers who rely on a no-match update passing silently, and that choice belongs in its own change.

The same pattern appears across sibling Finance.Biz classes, so I am cleaning those up in the same pass. One of them has a comment saying the count is "read but never checked". That comment needs rewording so it stays accurate. No new test is needed beyond checking that these updates still succeed, with no exception, whether or not a row matches.